Board code that positions block layer sprites, effects, cookies, arrows and the touch guide repeats the tile size 74 as a bare number in many places, while some nearby code already uses the shared tile size constant. The two can drift apart, and changing the grid size means hunting down every literal. In the block layer placement switch, which sets a layer's position by piece type, the tile spacing should come from the one shared tile size. Positions must not change at the current size.

The switch that places a block layer sets m_v3SetValue from the tile coordinates. It then assigns that value to atrLayer[iLayer].localPosition. For pieces 402 to 408 it uses x*74+37 and -y*74-37. Piece 405 uses the opposite sign on the 37. Pieces 409 to 412, 414 and 415 are offset by a full tile of 74. Piece 413 is offset by a full tile the other way. Everything else sits at x*74, -y*74. The spacing is a literal 74 here, but the shared TILE_SIZE already drives other board distances. Nothing ties the two together.

I'm replacing each tile multiplier with TILE_SIZE. The full-tile offsets for 409–415 and 413 are really "one tile", so they become TILE_SIZE as well. The half-tile 37 stays as written in this pass. It's still coupled to 74 and needs a look before the tile size can really change. The same swap is needed elsewhere: the slot machine bird, the cookie hint and its edge effect, the direction arrows, cookie spawn and movement in BM_cCookie, the touch guide in BM_cTouch, and the double-cookie explosion centre. Outside the controller those sites must qualify it as BM_cGameController.TILE_SIZE. That probably requires the constant to be reachable as a static or const member, which I should confirm.

A test should pin that, with the tile size at 74, every case gives the same localPosition as before. Examples are 402 at (x*74+37, -y*74-37), 405 at (x*74-37, -y*74+37), 413 at (x*74-74, -y*74+74), and the default at (x*74, -y*74), including x or y of zero.